When the add-in runs inside PowerPoint while Excel is also open, "send to MyGDrive" uploads the Excel workbook instead of the presentation the user is working in. Excel and PowerPoint are registered under the same key, and the add-in only uses PowerPoint when no Excel is running. The add-in should always send the active saved document of the application it is loaded in, whatever other Office programs are open. The tests should cover each host with a second application running beside it, so this cannot come back unnoticed.

Today, for the key that Excel and PowerPoint share, the factory always tries to create `ExcelClient` first. Its constructor binds to whatever Excel instance `Marshal.GetActiveObject` finds and throws only when Excel is not active. Only that exception sends the factory to PowerPoint. So a PowerPoint host with Excel open gets an Excel client, and the wrong document is sent. The existing theory hides this: its PowerPoint case passes only because Excel is not running, and its comment says so.

The factory already holds `currentModuleApplication`, the host's own application object. I will wrap it in a NetOffice Excel `Application` just to read `Name`, and choose `ExcelClient` only when the name is "Microsoft Excel", `PowerPointClient` otherwise. That asks the host what it is, where the current code guesses from which processes happen to be running. I will keep the existing catch, so if reading the name fails, PowerPoint is still the fallback, and the comment will say this. The `ExcelClient` comment about the factory relying on its throw no longer holds, so I will trim it. Nearby, the registry key that is opened to read the MyGDrive command is never disposed, so I will put it in a `using`.

For the tests, `Send` needs to start OfficeHost with more than one application and document. I will make it take `params string[]` and quote every argument. The old code quoted only the document, so quoting everything stays correct for paths with spaces. How OfficeHost reads several application/document pairs still needs a check against its argument handling.

The theory then gives each host a second application beside it, with its own saved document named "other": Excel beside Word, PowerPoint beside Excel, and Excel beside PowerPoint. The last case is the one that fails today. The test should pin down that the file that arrives has the host document's name and the same bytes, not those of the neighbouring application's document. Because the tests share the user's registry, they stay in this one class.